The local variable names in NoviceGuideMgr make the guide flow hard to follow. Names like flag, flag2, flag3, noviceGuide, noviceGuideByID, uIBase and sCCurrentNoviceGuide say only what type a value has, not what it means. The play-state machine and the step-selection logic read as guesswork because of this. I want these locals renamed so each name says what the value stands for, such as which story phase has finished or which entry step is meant. Behaviour must stay exactly the same. This is a readability change that makes later fixes to the tutorial flow less error-prone.

NoviceGuideMgr drives the tutorial through a small state machine over NoviceGuidePlayInfo.ENovicePlayState: Pre_Story, then Cur_Guide_Story, then Pos_Story, then Finished. Each state decides whether it may advance using a boolean set from iStoryId, the step's PreStoryStep, CurStoryStep or PostStoryStep, and StoryManager.IsPlayingPause(). Those booleans are named flag2, flag3 and flag. The numbering doesn't follow the order of the states, so a reader has to trace each one to learn that it means "the story for this phase is done or absent". I'll name them preStoryDone, curStoryDone and postStoryDone. Then the condition joined with pUI.ShowGuideObject reads as what it is.

The step-selection block loads a candidate step for GuideTypeID1 and another for GuideTypeID2. Those candidates are currently named noviceGuide and noviceGuideByID, which is arbitrary and doesn't match between the two blocks. I'll call them firstEntryStep and secondEntryStep. The method that advances to the next step reuses the name noviceGuideByID for the step found through NextID; nextStep says that directly. The GUIBase locals named uIBase, in both places, hold the UI for the current step's UiId, so stepUI fits. In ExitAndStartNewGuide, flag decides whether StoryManager.ExitStory(false) runs, so it becomes exitStory. In the message handler, sCCurrentNoviceGuide is the cast of _msg, and currentGuideMsg is clearer.

I'm renaming in place rather than pulling the repeated story-done checks into a helper. The three phases look alike, but they aren't the same. Pre_Story and Cur_Guide_Story advance when the story is paused, or when there is no story id or no step for that phase. Pos_Story checks the same thing with the branches the other way round. Cur_Guide_Story also needs ShowGuideObject to succeed, and it retries every frame until it does. A shared helper would be easy to get subtly wrong, and anything more than renaming belongs in a separate, reviewable change. Keeping this strictly to renames lets a reviewer confirm equivalence line by line.

There are edge cases to watch. Each name has to be unique within its scope. The two entry-step variables sit in sibling if-blocks, and stepUI is used in two different methods, so there's no clash. No new name may shadow a field: the fields use the m_ prefix and the new locals don't, so that's fine. In the ExitAndStartNewGuide branch where exitStory becomes false, the condition that nests around that assignment must stay untouched. Every existing read and write of each variable needs the new name. Missing one would either fail to compile or, worse, bind to another variable with the same name in a wider scope. None of the old names is a field, so a missed one should fail to compile.

Nothing outside this file should need to change, because these are all method locals and not part of any signature. I'll still search the project to confirm no partial class or reflection-based code depends on these names, though it would be unusual for locals.

No behaviour changes, so a test should pin down what already happens. It should walk a step through Pre_Story to Finished with and without story ids. It should check that Cur_Guide_Story stays put while ShowGuideObject returns false. It should check that GuideTypeID1 is preferred over GuideTypeID2 when both match the root UI. And it should check that the current-guide message ignores the id, holds the new id or restarts the guide, depending on whether the current step's UI is showing and whether the ids match. Running that before and after, and compiling cleanly, is enough proof.